The layout code that measures each visible panel against the background container's client area uses heavily nested, repeated double casts. They make the ratio arithmetic hard to read. The expressions should be simplified to the minimal form while keeping the computed width and height ratios exactly the same.

Right now width_ratio and height_ratio are computed in two places, for every visible control other than gMediaDisplayPanel. Each one casts c.Width or c.Height to double, casts the container's ClientSize dimension to double, divides, and then casts the result to double again. Only the first cast matters. Once the numerator is a double, C# promotes the int denominator to double, so the division is already floating-point. The outer cast does nothing. The same redundant pattern appears in other files (float averages, byte masks), so I am tidying it there too.

I keep the cast on the numerator rather than dropping it. Without it the division would be integer division, and the ratios would collapse to 0 or 1. That would break the 0.50 threshold checks. A zero client width or height gives infinity or NaN exactly as before. A test should confirm that the chosen dock or placement is unchanged for panels just above and just below half the container size.